The Form1 test that activates an appointment's row in AppointmentGrid and checks that ultraDayView1 scrolls to it is unreliable. The sample data's times follow the clock, and the day view shows more than twelve hours, so the chosen appointment can already be in view before the row is activated. The test should always start with that appointment off screen, so it really checks the scroll.

Right now the test reads the first visible time slot, falling back to 07:00 when there is none. It then picks the non-recurring row whose start time is farthest from that slot and activates it. Because the data's times move with the clock and the view spans more than twelve hours, "farthest from 07:00" does not mean "out of view". On some runs the picked appointment is already visible, and what the test checks after reading `top` from FirstVisibleTimeSlot is then probably not about scrolling at all.

I don't want to just move the reference point. Instead, I'll pick the row farthest from midday, which puts it near one end of the day. Then I scroll the view to the other end with EnsureTimeSlotVisible: 23:30 if the row falls before noon, midnight otherwise. Since the view shows over twelve hours, a row near one end cannot be visible while the view sits at the opposite end. After the scroll, `before` has to be read again from FirstVisibleTimeSlot, keeping the same 07:00 fallback, so that the comparison after activating the row measures the move from the forced position and not from the opening one. The recurrence filter stays as it is. The test should pin down that activating the row moves the first visible slot away from that forced end so that the appointment comes into view.